The client service interface files in ZALNOVIO.Interfaces.Client carry stale using directives, such as Prism.Logging, System.Net.Http and the common client classes, that nothing in them references, and their imports are in no consistent order. Strip the unused imports and order the rest uniformly across these interfaces, with no change in behaviour.

In this interface file the header imports System.Net.Http, Prism.Logging, ZALNOVIO.Client.Services.Common.Classes and ZALNOVIO.Library.Models.Payloads. The interface only declares async contracts over database payloads, SQL Server instance parameters and sproc models, so those four are probably leftovers from when it was extracted from an implementation class. The rest, System, System.Collections.ObjectModel and System.Threading.Tasks, plus the Library.Models namespaces, look needed and stay. I will put the System group first, add a blank line, then list the project namespaces alphabetically, with ZALNOVIO.Library.Models ahead of its sub-namespaces.

I am doing this pass over all the client interfaces together so they end up consistent. Editing the using block by hand is simpler than adding an analyzer rule. The risk is dropping a namespace that some member signature quietly depends on, such as a type that lives in Payloads. The check is that the solution still compiles and the implementing classes still match. Since behaviour is unchanged, a build is the only test needed.